Cloud sync of bought car parts and coins is unreliable between two devices. A rims purchase should reach the server once, under the same 1-based id the game uses when it checks purchases. When a second device with its own coins syncs, the server's wallet total should only ever be the merged sum. It should never drop, even briefly, to that device's coins alone.

In CarPartManager, InitializeCarParts gives every part a 0-based id equal to its array slot, while BoughtPart and the id lookup treat ids as 1-based. Whatever walks the part arrays to build the sync list therefore probably reports ids that are off by one. Rims bought as 3 can then reach the server as a different id, or alongside extra entries. I'll make the ids 1-based at initialisation, slot plus one, so one numbering is used throughout. I'll also check the purchase-gathering loops that still reason about 0-based loop indices. I prefer this to shifting the index at each caller.

The test should pin both issues. After the first device syncs, the server should hold exactly one part, the record ("rims", 3, 300), not merely contain some rims entry. While the second device, holding 40 coins, syncs against the stored 250, I'll hook the server log. Each time a coins post is served, the test records the total the server holds. Every recorded total must be 290. A post of the device's raw 40 before the merge would show up there as a transient wrong value. The closing checks keep 290 coins on the device and on the server, and move the locally bought rims from 2 to 3.